The mail-sending background loop in the SendMail add-on mixes naming styles. Some locals use PascalCase, such as the error-shown flag and the list of pending mail records. Others use an odd mixed-case prefix for the mail-manage data-layer object. One method parameter spells out the full namespace of the mail record type while the rest of the file uses short names. This makes the code harder to read and review. I want the locals to follow the usual camelCase convention and the type references to be consistent across the file. Behaviour must not change at all.

The worker loop keeps a flag, `AlreadyShowErrMessage`, so that an error balloon appears only on the first failure in a run of failures. A successful pass of `DemonProcess` clears it again. `DemonProcess` creates a `DLMailManage` held in `dLMailManage` and asks it for the pending list. It fills `MailManages` from the first table, checks the mail server when that list is non-empty, and calls `SendMail` on each entry. `MailManageUpdate` also uses `dLMailManage`, and its parameter is declared as `Retail.Object.MailManage`. The logic is fine. The trouble is that the locals are named like properties or types, and the two names differ only by case from `DLMailManage`. That makes a quick read ambiguous.

My plan is a plain rename with no change in logic. `AlreadyShowErrMessage` becomes `alreadyShowErrMessage`, `dLMailManage` becomes `dlMailManage` in both methods, and `MailManages` becomes `mailManages`. The rename has to cover every use. For the flag that is the declaration, the reset after a successful pass, the negated check before `ShowBalloonTip`, and the assignment in the catch block. A missed reference would not compile, so the compiler catches any gaps. I will not restructure the retry loop or the balloon logic; that would mix a behaviour change into what should be a no-risk cleanup.

Shortening `Retail.Object.MailManage` to `MailManage` is the one step that needs care. It only keeps the same meaning if `Retail.Object` is already imported. It also depends on no other `MailManage` type being visible from `Addon.SendMail` or its other usings; an ambiguity would either fail the build or quietly pick the wrong type. The elements returned by `FillData` go to `SendMail` through `ForEach`, and `mailmanage` is passed to `sp_MailManage_InsertUpdate`. Both probably expect the same `Retail.Object.MailManage`, so I will check the using list and the signatures before dropping the qualifier. If there is any clash, I keep the full name.

No other file should need to change, because everything renamed is a local or a parameter type inside this class. There is little to test beyond a clean build and one manual or existing run. A successful cycle should still set `m_Status` to `Status.Success`. A failing cycle should still show exactly one balloon until a pass succeeds. The mail-server check should still throw when there are pending mails and `CheckMailServer` fails.